When login fails during the final login step, the rest of the app is still told the user is logged in. Only then does the failure message box appear, and the login window stays open. The logged-in notification should go out only after login actually succeeds, so other views never show a user as logged in when they are not.

At the moment the login handler builds `userInfo` from `lstTmpUserInfo[0]` and then fills a `LoginStateEventArgs` with that user and `loggedIn = true`. It publishes this through `_eventAggregator.GetEvent<LoginStateEvents>()` before it calls `_userLoginModel.UserLogin`. If that call returns non-zero, the handler shows the "LoginLoginFailure" message and returns without setting `CloseWindow`. By then, subscribers have already been told the login went through, and nothing ever undoes it.

The simplest fix is to move the publish below the failure check, right before `CloseWindow = true`. That way it only runs on the success path. I thought about publishing a second event with `loggedIn = false` on failure instead. That would still make subscribers flicker into a logged-in state, and they probably act on it, so reordering is the cleaner choice. A test should stub `UserLogin` to return non-zero and check that no `LoginStateEvents` publish happens and the window stays open. When it returns zero, exactly one publish should happen, carrying the user info.